The parser node classes share a base type and helpers whose current names are being replaced with new ones across the project. SequenceParser still uses the old names, so it will not build once the rename lands. It needs to follow the new base and API while parsing exactly as it does now.

Today SequenceParser derives from FieldNode. Its constructor takes a FieldNode child. In Parse it loops while TryConsume matches a separator, adding each Prober.TryParse result through AddChild, and it breaks as soon as AddChild returns false. The base class is becoming TreeNode and AddChild becomes TryAddChild. The sibling parsers move the same way: Prober, FieldParser, ProbeMatcher, FieldMatcher, BlockParser and AlternativeMatcher. FieldParser already calls SequenceParser.Parse through TryAddChild. I only need to rename things here, not restructure anything. The WebAlvetor.WordGlue4.Core import is probably no longer needed after the base changes, so I drop it, but I still need to confirm where TreeNode lives.

The loop's semantics must stay the same: a rejected child, which is probably a null from a failed probe, ends the sequence and the sequence is still returned. The inline comment still says AddChild, so it is worth a look. A test should pin down that a separator followed by an unparsable item stops the sequence there and keeps the children gathered so far. It should also check where the cursor ends up.